In the event panel's entity list, a 3D object placed from the catalogue without a name of its own shows an empty name. It should show its catalogue item's name (e.g. "Tower") so the row can be identified. Renamed entities should also show the new name at once, on the map label as well.

The entity row fills nameText from context.Table.Name. An ObjectTable dropped from the catalogue has an empty Name, so the row is blank. The catalogue item's name is available through CategoryItemsCache.CategoryItems, keyed by PrefabId, once the catalogue has loaded. So the displayed name should fall back to the ItemName for an unnamed ObjectTable, and keep the table's own Name otherwise. I will use this fallback only in the display path (refresh, and reverting an empty or unchanged edit). I will not write it into the table, because writing it would save a name the user never chose. The lookup may fail before the catalogue loads, and then the empty Name stays. On a real rename, the row should show the trimmed new name immediately. The map object's label should update too, which probably means SceneEntitiesController consumes entity context changes.

The browser test should check that a freshly placed tower's row reads "Tower". Other tests should check that a padded name is trimmed, and that a property-panel rename shows on the placemark label and reverts after quitting without saving.